The Joystick component is cluttered with fully qualified UnityEngine type names. Vector2, Vector3, Camera, Transform, Touch and TouchPhase are all spelled out with the UnityEngine. prefix, even though the file already uses short names like Vector2.zero and Transform elsewhere. Awake also uses base.transform and base.GetComponent where plain member access would do. The mixed style makes the touch-handling code harder to read and review. It is part of a wider readability cleanup across the game scripts. The joystick's behaviour, including how touches are claimed, released and positioned, must stay exactly as it is.

Right now Joystick declares its fields with a mix of styles. _position and _centerBallPos use UnityEngine.Vector2 with UnityEngine.Vector2.zero, while _guiCenter's type is UnityEngine.Vector2 but its initialiser is plain Vector2.zero. _transform is a plain Transform, while centerBallTrans is UnityEngine.Transform and _uiCamera is UnityEngine.Camera. In the touch loop, each Touch is declared as UnityEngine.Touch and its phase is compared against UnityEngine.TouchPhase.Ended and Canceled. The ScreenToWorldPoint calls build new UnityEngine.Vector3 values at depth 100. Because the file already resolves Vector2 and Transform unqualified, the UnityEngine namespace is clearly imported. So every prefix is redundant noise.

The fix is to drop the UnityEngine. prefix wherever it appears and to let Awake use transform and GetComponent<UIButton>() directly instead of through base. Inside a MonoBehaviour, base.transform and transform resolve to the same inherited member, because Joystick does not declare its own transform or GetComponent. I should still confirm that nothing in the class shadows those names before relying on this. The rest of Awake already calls transform.FindChild without base, so this makes it consistent.

I considered adding type aliases, or going the other way and qualifying everything. Neither is better. Other scripts in this cleanup use short Unity names, and qualifying everything would only add to the problem. The risk with shortening is name collisions. If some project type were also called Touch, Camera, Transform, Vector2 or Vector3, the short name could become ambiguous or bind to the wrong type. I need to check that no such type is visible in the global namespace or through another using directive before making the change. The compiler will catch an ambiguity, but a silent rebinding would be worse, so a quick search is worth it.

Behaviour has to be identical. The tc == 0 branch still sets IsActiveMove false and resets _position. The release path still reacts to Ended or Canceled for the tracked _fingerId and clears _position, _centerBallPos and _isCenterBallMoving. A new touch still sets _guiCenter, calls validCenter and breaks, so only one touch claims the pad per frame. The centre-ball clamping is unchanged. At or below joyStickRadius it places the ball at _centerBallPos. Above the radius it normalises curP and places it at curP * joyStickRadius + _guiCenter. All of these stay at the same depth of 100. None of that logic moves; only the spelling of types does.

Nothing else needs to change for this file. The neighbouring edits in the same sweep are similar tidy-ups elsewhere. They drop unused locals around Instantiate calls, remove redundant parentheses, collapse a duplicate Replace, and replace a conditional whose branches both yielded 1 with the literal "1". These are independent and do not touch Joystick. I should leave odd names like _isActiceMove alone here, since renaming it would widen the change beyond readability of type names.

A test should pin down that the pad behaves the same before and after. A fresh touch should position the pad at the touch point projected at depth 100. Dragging within the radius should move the ball freely. Dragging beyond the radius should clamp it to the circle edge. Ending or cancelling the tracked finger should reset state, and with no touches the position should return to zero. A successful compile with no ambiguity errors is the main guard, and a play-mode check on a touch device covers the rest.